Wherever this class looks up the OCR recognition record for a document, it casts the typed dataset's ItemIDColumn and VersionIDColumn to DataColumn before passing them to GetID or GetRow. These typed column properties are already columns, so the casts are redundant noise. They repeat across about half a dozen call sites and make the lookups harder to read. Tools may also flag them as unnecessary. The wanted outcome is the same lookups without the casts. Behaviour must stay exactly as it is, and the code should simply read more cleanly.

Every place that needs the OCR ID for the current document calls GetID, and one place calls GetRow. The first argument is typedDS.FTBDocumentOCRRecognition. After it come the ItemIDColumn and VersionIDColumn properties, each cast to DataColumn, and then a literal made with FormatLiteral from either this.ObjectID or versionID. The value in VersionID that matches gives back the ItemID. When no row is found, Guid.Empty or null is returned, and the callers then create a new record or return null.

These casts are probably left over from hand-editing or an older dataset shape. Typed dataset column accessors are normally declared as DataColumn already, so casting them changes nothing at runtime. In the GetRow call the same code already passes typedDS.FTBDocumentOCRRecognition.ItemIDColumn into a new System.Data.DataColumn[] with no cast, and it compiles. I take that as good evidence that the property type fits where a DataColumn is expected. The FTBPageOCRZone columns in the GetRows call that follows are also passed uncast. I should still check the generated typed dataset to confirm that VersionIDColumn has the same declared type as ItemIDColumn. If any overload of GetID or GetRow took a more specific type, dropping the cast could change which overload is chosen. I need to look at those signatures before I rely on plain removal.

The obvious alternative is to pull the repeated GetID call into a small helper, since the same expression appears five times. That would be a bigger refactor, and one call site uses versionID rather than this.ObjectID. The one in the zone-loading code also goes through this.typedDS. A helper would need a parameter anyway. It would also blur the narrow aim here, which is only to remove the casts. So I keep each call in place and remove only the casts. The arguments, their order and the literal formatting all stay the same.

For edge cases, nothing about null handling or a missing row changes. GetID still returns Guid.Empty when there is no row, and the callers' checks against Guid.Empty are untouched. GetRow still returns null when nothing matches, and getPrimary[0] is still read as a Guid when a row exists. The call near the TransactionScope stays before the scope opens, so it is still not part of the transaction. I keep the this.typedDS qualification at the zone-loading site as it is. That site behaves the same as the bare typedDS used elsewhere.

Nothing else in the file needs to change unless the System.Data using directive is now only there for the casts. That seems unlikely, since DataColumn[] is written with its full name and other data types are probably in use. I will let the compiler tell me whether an unused using warning appears, rather than guessing.

A test should show that behaviour is the same before and after. For a document with no recognition row, the result lookups return null, and saving creates exactly one new recognition row. For a document that already has a row, the existing ocrID is reused and no duplicate is inserted. Zone rows are still filtered by the right OCR ID and page. The lookup done with an explicit versionID finds the right record. A clean build with no overload ambiguity is the main check. Existing tests that cover OCR save and load should pass unchanged.